The PIN operations in this card class (verify, retry-count query, change user PIN, change admin PIN, unblock user PIN) run through two separate private routines that build nearly the same command, check the status word the same way and map errors the same way. Any fix to PIN status handling or error reporting must be made twice, and the two already drift, for example in their error message wording. I want every PIN command to share one send-and-check path, so that these operations stay consistent. The public methods' signatures and their return codes should not change.

Today VerifyPinReference builds a VERIFY through ISO7816.SendVerifyAPDU. It passes either no data, when the PIN is null or empty, to ask for the tries left, or one PinBlock with length ISO7816.APDU_PINBLOCK_SZ. It runs PinStatus on the status word, and when it is only asking, it treats SCARD_W_WRONG_CHV as success, because 63 Cx is the answer there and not a failed attempt. SendPinPairAPDU does the same for CHANGE REFERENCE DATA and RESET RETRY COUNTER. It concatenates two PinBlocks, sends them with ISO7816.SendAPDU, runs PinStatus into a local retries variable it never returns, and throws SCardException with its own message format. Both then go through the same catch and ReturnCodeOf. The duplication exists because one helper takes zero or one PIN and the other fixes the count at two.

I want a single SendPinAPDU that takes the instruction byte, the reference, a ref retries, and the PINs as a params array. Zero PINs means a retry-count query, one means VERIFY, and two means the checked PIN followed by the new PIN. The data is the PinBlocks of the given PINs joined in order, or null when there are none, and the length is taken from that data. I considered sending everything through ISO7816.SendAPDU with the VERIFY instruction, since the other path already works that way. But VERIFY has always gone through SendVerifyAPDU, and I do not want to change what goes on the wire for it, so the helper branches on ins == ISO7816.APDU_VERIFY and keeps each instruction on the sender it already uses.

The no-PIN tolerance for 63 Cx moves into the helper, keyed on data being null rather than on the instruction. Change and unblock always carry two blocks, so they cannot reach that branch, which matches today, where SendPinPairAPDU never had it. VerifyPinReference becomes a thin wrapper. It keeps the same null-or-empty test it uses now and calls the helper either with no PINs or with the one PIN. The public ChangeUserPin, ChangeAdminPin and UnblockUserPin each pass a local retries of 0 that they then ignore. That keeps their current behaviour of not reporting the count.

There are edge cases to check. A VERIFY with a PIN used to send APDU_PINBLOCK_SZ as its length, and now it sends the length of PinBlock's output. These are the same only if PinBlock always returns exactly that many bytes, so I need to look at PinBlock before relying on it. An empty string passed to change or unblock still goes through PinBlock as before, and nothing new guards it. Unblock still pairs the admin PIN with the user reference, as it does now.

One visible difference is that VERIFY failures now produce the helper's "APDU 0x.. failed" message with the instruction byte, not "VERIFY failed". The exception is caught inside the helper and turned into a return code by ReturnCodeOf, so callers still get only the return code. Still, anything that logs or matches those messages should probably be checked.

Tests should pin down several things. A query with no PIN returns success and fills retries from a 63 Cx answer. A wrong PIN on VERIFY returns SCARD_W_WRONG_CHV with retries set. Change and unblock send both blocks, checked PIN first, with a length equal to their combined size and the right instruction and reference. A transport failure from either sender comes back as its own return code.